On the plot edit screen, a surveyor who removes a plot has no way to say why. The list of annulation reasons is loaded but never shown, so the saved result carries no reason. On devices whose culture uses a decimal comma, GPS coordinates are written as "-20,5" rather than "-20.5", which breaks later parsing and mixes formats in the stored data. Also, when geolocation is off or unavailable, the plot number and reason fields stay blank, even for existing plots. Removal should record a chosen reason, coordinates should always use a dot, and those fields should always be prefilled.

In `EdicaoParcela`, the field `usCulture` is set from `CultureInfo.CurrentCulture`, so despite its name it follows the device locale. When a GPS fix arrives, `position.Longitude.ToString()` and `position.Latitude.ToString()` use that same device culture. On a pt-BR device this writes a comma into `lbCordX` and `lbCordY`. Other pages parse these labels with their own `usCulture` and expect a dot. The fix is to build `usCulture` as `new CultureInfo("en-US")` and format both coordinates with it. I considered a `.Replace(",", ".")` on the string, which one sibling page uses for its first fix. Formatting with an invariant-style culture is cleaner, though, and it matches the `usCulture` overloads the other pages now pass to `Convert.ToString`. The DMS branch builds its text through `SexagesimalAngle`, and I'm not touching it.

The prefill of `lbNumero` and `lbRazao` sits inside the block that runs only when geolocation is available. The comment there even says the fields stay empty until typed otherwise. That behaviour isn't useful: an existing plot should always show its `NRO_PARCELA`, and a new plot should be offered `lastNroPlotAddOne()`, whatever the GPS state. I'll move that block after the closing brace of the geolocation branch so it runs every time. The removal-mode disabling of the coordinate entries comes after it, and I'm leaving that code as it is.

For the annulation reason, `createDropdownListMotivoAnulacao` already reads `SPP_MOTIVOS_ANULACOES` from `App.Database`, but it just discards the list. I'll keep the control in a `Picker` field. Its items are the loaded list, its display binding is `DCR_MOTIVO_ANULACAO`, and its title is `AppResources.reasonForAnnulation`. It selects index 0 when the list has entries and -1 when it is empty, so a reason is preselected whenever one exists. The constructor then inserts the picker into `layout.Children` just before `gridRemovedPlot`, because the reason belongs next to the removal controls. I guard the insertion with a null check. I still need to confirm where `createDropdownListMotivoAnulacao` is called; probably only in removal mode, and possibly after the layout is built, in which case the picker would never appear.

When the `SPP_RESULTADOS2` record is built, I'll set `CD_MOTIVO_ANULACAO` from the selected `SPP_MOTIVOS_ANULACOES`. It falls back to 0 when nothing is selected, which covers an empty reason table. That path reads `pkMotivoAnulacao.SelectedItem` directly, so it depends on the dropdown having been created before it runs. I need to check every caller that reaches it, to see whether it only runs after the dropdown is created or whether it needs its own null check.

Related pages change alongside this: they format parsed coordinates with `usCulture` as well, and they decrement `NUM_PARCELAS_REAL` when a plot is reopened. Adding plots elsewhere now sets `FLAG_ACAO_PARCELA` to `add`. `LINHA1` tolerates a null `NOM_TIPO_PARCELA`. None of these need further work in this file.

Tests should run under a comma-decimal culture and check that the coordinate labels hold dot-formatted values. They should check that `lbNumero` is filled for both existing and new plots when geolocation is unavailable. They should check that the picker preselects the first reason, and that the saved result carries that reason's `CD_MOTIVO_ANULACAO`. Finally, they should check that an empty reason table saves 0 rather than failing.